A fund transfer between products should check the manager's status whenever either side of the transfer is an ordinary product, meaning anything other than the product 7 or 8 wallets. Today only the source product decides this, so a transfer from a wallet into an ordinary product skips the check.

The guard in front of the manager status check is meant to skip it only when both products are wallets (IDs 7 and 8). As written, both halves of the OR test strProductIDFrom. The condition therefore reduces to "the source is not 7 or 8", and strProductIDTo is never looked at. A transfer out of product 7 or 8 into a normal product never reaches clsPGFundAllocation.GetManagerStatus. The intent is plain from the duplicated clause, so I only need to make the second half test strProductIDTo.

As a result, transfers from a wallet into a normal product now run the manager status lookup. Transfers where both sides are wallets still skip it. Tests should cover three cases: wallet to wallet does not consult the manager status, wallet to normal product does, and normal product to wallet does. It is probably also worth checking that wallet-to-normal transfers now get the manager status outcome, since they skipped it before.